Several private helpers and locals carry misspelled names, such as `PersistCrendential` in the credential cmdlets and `controllerMoodel` in the IOPS calculation. The typos make the code harder to search and read. Correct the spellings across the codebase without changing any behavior.

In this cmdlet, `PersistCrendential` is a private method that takes the client's `IStorageSystem` and builds an `IStorageSystemCredential` from its raw parameter values. According to its doc comment, it writes the credential to disk only when -Persist is given. It is called once, just before `WriteObject`. Another credential command has a private helper with the same misspelling. Its comments say it only builds a credential and saves nothing. The statistics code also has a `controllerMoodel` local. These are all plain spelling errors, and fixing them makes the names greppable.

Because each method is private, I only need to rename the declaration and its call site in each file. I don't need shims or aliases, and no public PowerShell surface changes. I should still grep the whole solution for any remaining "Crendential" or "Moodel", because other files are part of this sweep. Behavior stays the same, so no new test is needed. An existing build plus the cmdlet tests should be enough to confirm it compiles and runs as before.